The wind-rose statistics keep one block of running sums (count, sum, sum of squares, min, max, direction cosines and sines) for every cell of large multi-dimensional grids: per sector, speed bin, hour, month and instrument. Every cell is allocated up front, even though most stay empty for a typical dataset, so memory use grows with the product of all dimensions and large configurations become expensive. Cells should take storage only once they receive data. All output files, including the sigma/direction file, must stay identical, and empty cells must still report zero.

Today each statistics cell is an `Acc` structure with an integer count and six doubles. Declaring arrays such as `S1(nInstr(mCtrlA), nbin, NT)` or the much bigger `WS(NT, nbin, 23, 12)` in another routine allocates a full structure for every index combination at once. `Acc.Add` updates min, max, count, sum and sum of squares, plus cosine and sine sums for directions. `Acc.Stat` returns 0 when `n = 0`, and otherwise the mean (circular for directions), the standard deviation (Yamartino's for directions), min, max or sum. The values are correct, but the grids are dense while the data is sparse.

What I want is for a cell to cost almost nothing until it is first used. A structure cannot be Nothing, and making `Acc` a class would work but puts an object header and a reference in every cell. It would also keep the method-call style, which hides the allocation. Instead I turn each cell into a `Double()` that stays Nothing until its first value. A module-level routine, `StatAdd`, takes the cell ByRef, does `ReDim S(6)` on first use and then updates the slots: 0 count, 1 sum, 2 sum of squares, 3 min, 4 max, and 5 and 6 the cosine and sine sums. Every grid declaration gets a trailing `()` and the element type `Double`. Passing an element of a multi-dimensional array ByRef updates the element itself, so `StatAdd(S1(k, b, s), …)` stores the new array back into the grid.

In `WriteSigmaDir` the change is mechanical. The four grids become jagged, the `.Add` calls become `StatAdd`, `.n` becomes `StatCount` and `.Stat(k, IsDir)` becomes `StatOf`. The lambdas still capture `kk` and `bb` and read the cells lazily, which is fine. The NaN guards stay as they are. `M2` is still filled unconditionally whenever the control value is valid.

The edge cases are mostly about Nothing. `StatCount` and `StatOf` must return 0 for a Nothing cell, the same as `n = 0` did before, because the sector sum and `L` over all `NT` sectors will hit many untouched cells. The first-value test for min and max now checks the count slot `S(0) = 0`, which matches the old `n = 0` check. The circular mean and Yamartino formulas must be moved over exactly, including the `Math.Max(0, …)` clamps and the `+ 360) Mod 360` wrap, and still return Single. Because `Acc` goes away, every consumer has to be converted in the same pass. That includes the wind-rose and shear/TI routines in other files, and probably helpers such as `Stat4`, which takes a cell. Anything that still passes an `Acc` will fail to compile, so the compiler will catch what I miss.

To test this, I would run the same input before and after and compare the output files byte for byte, especially the one written here, with its per-instrument, per-bin count lines and the mean lines for `S1`, `S2`, `M1` and `M2`. The input should include bins and sectors with no data, so that the zero output for Nothing cells is checked. It should also include directions that straddle north, so that the vector mean still wraps correctly. A small unit check of the helpers against known values would also be useful: the mean and population sdv of a few speeds, and the mean of 350° and 10°.